Some local names in the views code are hard to read. One settings-reset path calls its settings object `NS`, and the backing field for `nixService` is called `_value`. Give both descriptive names so the code is easier to follow. Runtime behaviour must not change.

In the reset routine, after the progress ring and the pause, the code builds a fresh `NixSettings` and runs `CheckSettings`. It then copies `EnableNix` into the settings view's `nixService` and hands the object to the main window. After that it saves, refreshes and clears data. The local is named `NS`, which reads like a type or namespace abbreviation. The flag behind `nixService` in the other view is the generic `_value`, which sits awkwardly next to the `value` keyword in its setter. I'll rename them to `settings` and `_nixService`.

Both are purely local renames. `settings` does not collide with anything in that method scope, though I should check there is no field of that name being shadowed. `_nixService` is private, so only code in its own class can reference it. The `OnPropertyChanged("NixService")` string stays as it is, because the binding depends on that name. There is nothing new to test. The existing flow should behave exactly as before, including the saved settings and the checkbox state.